The sample program that runs against the API server stub covers rooms, but it says nothing about stored objects. Extend it with a short BigDB round trip: load a player object, change a value, and save it with an optimistic lock. Print what was loaded and what the server receives, so a reader can see how loading and saving work from end to end.

Today the sample ends after the CreateRoom attempt and its error output. It never touches BigDB, so nothing shows how a DatabaseObject is loaded, changed and saved, or what a save sends over the wire. I'll stay inside the same `using` block with the existing `server` and `channel`. I script the stub with `SetReply` for method 85 and method 88. The reply to 85 is a `LoadByIdsOutput` holding one "user-1" object at version "1", with a string `name` and an int `coins`. The reply to 88 is a save result that lists version "2". Then I load "PlayerObjects"/"user-1", print it, add 5 to `coins` and call `Save(true)`.

I check the result by decoding `server.LastRequest(88)` as `SaveInput`. I chose this over printing only the object's state afterwards, because the request shows what BigDB actually sent. For each changeset I print type, key, version and lock type, then each property's name and int value. Only `coins` changes, so the changeset should probably carry just that property, with a value of 15. It should also carry version "1" and the optimistic lock. Printing `int_` is only meaningful for int properties, and that holds here. If the property list ever included `name`, the printed value would be misleading. The new DatabaseObject tests cover the type rules more thoroughly.